The test fixture only lets a simulated meter be reached over the network, so the program's USB/serial path has no coverage. Tests need a simulated meter that also answers on a named COM port. That way port listing, vendor matching and measuring over USB can be checked.

Today MeterFixture builds a Meter on a free TCP port, starts a Server on loopback, and tears the server down in Dispose. Nothing lets the program see the meter as a COM port. As a result, the USB radio button, the port combo box and the COM class's device listing can only be exercised against real hardware. I want an optional second constructor argument naming a port such as COM9. When it is given, the same Meter is also served over a SerialLine linked under that name in the current folder, which is probably where the program looks for ports in the test setup. Keeping the parameter optional and defaulting it to null leaves every existing caller unchanged.

The serial line has to be started alongside the server and removed on dispose. Dispose must null-check it, because most fixtures never create one. Otherwise a stale port name would leak into later tests. I expose it as a public readonly field so tests can reach it. Tests should pin down three things. The port shows in the combo box with model, COM name and serial number. A trigger over USB returns a reading. Vendor filtering drops another vendor's adapter while GetPortNumber still extracts the COM name.